The configuration code no longer builds against the Susi API wrapper. It imports CPU, SYS, DISPLAY and STORAGE under Susi.Collections.API.Susi.CORE as if they were namespaces. It also fills the CPU speed-down table with throttling duty names (DTY_FULL, DTY_87_5 and so on) that the wrapper's THROTTLING_DUTY does not use. The code should compile again against the wrapper as it stands. The eight speed-down steps must still map to the same duty cycles, from full speed down to 12.5 %, so that CPU slow-down keeps working.

The speed-down setup allocates thaCPUSpeedDown with lenaCPUSpeedDown entries and writes indices 0 through 7. It runs from full duty down to 12.5 % in 12.5 % steps. The compile failures come from two mismatches with the wrapper. First, CPU sits inside the Susi.CORE type nesting, so it is a class and not a namespace, and a plain using directive cannot bring its nested THROTTLING_DUTY enum into scope. Second, the enum members are named TFULL, T875, T750, T625, T500, T375, T250 and T125, not the DTY_ forms.

I'll replace the four namespace imports with one "using static" on Susi.Collections.API.Susi.CORE.CPU. That makes the nested enum reachable without qualifying every reference. Fully qualifying each assignment would also work, but it adds noise to eight lines for no gain. I'm dropping SYS, DISPLAY and STORAGE on the assumption that this file only needs CPU types. I still need to check the rest of the file for anything that relied on those imports, and if something does, add matching static imports for it.

The step order matters more than the names. Index 0 must stay at full duty and index 7 at 12.5 %, since code elsewhere probably indexes this table by slow-down level. Whatever sets lenaCPUSpeedDown should also be checked to ensure it is at least 8. A test should build the table and assert each index holds the expected THROTTLING_DUTY member, in that order.